Closing the inventory period fails in two ways. At the very first period the close throws before writing anything, because it insists on a previous period that cannot exist there. When it does run, the next period's opening balance rows seem not to be written. Closing must work from the first period and must carry every current row into the next period.

Inside the transaction scope, the close parses previousYear and previousPeriod with int.Parse before it does anything else. For the first period those keys have no value, so the close throws and nothing is written. The later steps of this action probably never read those two ints, so I will drop them rather than default them. The current and next keys still have to parse, and I will update the comment to say so. I still need to check that nothing further down uses previousYear or previousPeriod.

The second problem is the zero-row template for next-period rows. It comes from arsDest.Find("[year] =-1"), but Find refills the record set it is called on, which empties destDataTable, the table the one-row-per-current-row loop probably walks. I will give the next-period rows their own ActiveRecordset on inventoryBal and save that one instead of arsDest. Both saves stay inside the same scope, so they still commit together or not at all. A test should close the first period with some stock on hand and check two things: the run does not throw, and inventoryBal ends up with one next-period row for each current row.